The quest manager no longer builds against the current game data model. The quest type constants it compares against have been renamed: cut-scene quests, timer quests and chapter story quests now go by different names. It also imports namespaces it does not need and declares quest and mission event argument classes at the bottom of the file. The manager should compile cleanly again and keep working exactly as it does now: cut scenes start, timer quests wait for their time, story quests advance the chapter and reward windows appear as before.

Right now QuestManager branches on quest types in several places. It looks up QuestData.type as an int and compares it with QuestType.ACTION, QuestType.TIME_EVENT and QuestType.CHAPTER_STORY. ACTION quests skip the reward window, go into openQuests and questDataDictionary and start BeginCutScene. TIME_EVENT quests are parked in questWaitingTime, re-checked by time and removed on load once they have expired. CHAPTER_STORY routes to CheckChapterStory. The helper near the end returns true for ACTION or DIALOG quests. The data model now names these constants CUT_SCENE, TIMER and STORY. The new QuestTypes enum already refers to QuestType.CUT_SCENE and QuestType.DIALOG, and the existing Russian comments in this file already say "TIMER", so the old identifiers are simply stale.

The fix I have in mind is a rename at each comparison: ACTION becomes CUT_SCENE, TIME_EVENT becomes TIMER, and CHAPTER_STORY becomes STORY. I'm not adding aliases for the old names to QuestType. The model is the source of truth, and keeping two names for one value invites new code to drift back to the old ones. The one thing I have to confirm is that the numeric values behind the new names match the ones the server sends for the old kinds. If CUT_SCENE has a different integer than ACTION had, every comparison here would silently change behaviour even though the code compiles. The comment above the reward-window check still says "Action quests". I'll leave its wording alone; it describes the same cut-scene kind.

The usings for SocialEvents, IslandExpansion and GameDataModel.ProfitAction are probably either unused by this file or refer to namespaces that no longer exist. I'll drop them and let the compiler tell me if any symbol actually came from them.

QuestEventArgs and MissionEventArgs sit in an EventHandlers region at the bottom of the file. They don't belong to the manager. I intend to remove them from here, but before I do I need to check every place that raises or handles them. If anything still uses them, they have to live in their own file, or those callers have to move to whatever replaces them. Otherwise I'm just moving the build failure somewhere else. A duplicate definition elsewhere would also produce an ambiguity error, which is another reason to take them out of this file.

The edge cases I care about are behavioural. Quest 26 is still excluded from the cut-scene replay on load. Timer quests that have not started yet must still land in questWaitingTime rather than in the open list. CheckQuestByTime must still return true for non-timer quests, and the expiry check must still return false for them. The reward window must still be suppressed for cut-scene quests and in the tutorial world, and gated by UIButton.canBeClicked during the teach phase.

A test should load a save containing one quest of each kind and pin down the following. A cut-scene quest triggers BeginCutScene and shows no reward window. A timer quest before its start goes to the waiting list and is dropped once expired. A story quest calls CheckChapterStory. The cut-scene-or-dialog helper answers true for both CUT_SCENE and DIALOG and false for others. That covers every comparison I touch, so a wrong constant value would show up immediately.